Several guard checks and loops put the condition and its statement on one line without braces, in the draggable-control group class and elsewhere. This breaks the project's rule that every if and foreach body has braces. It makes the code harder to read and easy to break when someone later adds a second statement. The code should follow the rule while behaving exactly as it does now.

In the draggable-control group, the movable-rectangle getter returns m_rcMovable early when it is non-empty or there is no parent. Add bails out on a null or already-listed control. Remove bails out on null and clears control.Group only when the group is this one. Each of these is a single-line if with no braces. The XML save and load code in the wave-info classes has the same habit, with one-line foreach loops and early returns. The logic itself is fine. The risk is that a later edit adds a second statement that silently falls outside the condition.

I only put braces around the existing bodies and move them onto their own lines. I leave every condition, the order of operations and the return values unchanged, and I don't merge or invert any checks. Since behaviour should not change, no new test is needed. The existing tests for Add ignoring duplicates, Remove leaving a foreign Group in place, and save/load round-trips should pass unchanged. Other files with one-line bodies probably need the same treatment.